Parameterized player events do not fire when the player scope is not the lifetime scope. When `PlayerScopeIsLife` is false, calling `ExecuteAsync<T>(eventKey, parameter)` never finds an `IPlayerEvent<T>` registration. It falls back to the parameterless handler, or does nothing at all. The same event works when the player scope is the lifetime scope.

Typed events should be looked up and run the same way in both modes. A handler registered with a parameter should receive that parameter no matter which scope setting is in use.

Right now `PlayerEventFactory` takes an injected `IIndex<string, IPlayerEvent>` and uses it only in the non-`PlayerScopeIsLife` path. For any other `TEvent`, `Events<TEvent>()` returns null in that path, because of the `typeof(TEvent) == typeof(IPlayerEvent)` check followed by a cast through object. So `IIndex<string, IPlayerEvent<T>>` is never available outside the player scope. `ExecuteAsync<T>` then sees `?.TryGetValue(...) == true` fail and falls back to `RunAsync<IPlayerEvent>`. The cause is that one constructor parameter can only carry one closed generic index, and the generic `T` cannot be known at construction time.

Injecting several indexes won't work, since `T` is open. I'll inject `ILifetimeScope` and resolve `IIndex<string, TEvent>` on demand, which mirrors what the `PlayerScopeIsLife` branch already does through `playerManagerService.Value.Resolve`. This needs `using Autofac` for the `Resolve` extension. Autofac builds an `IIndex` for any service type even when nothing is registered under it. If that holds, the index is never null and `TryGetValue` just returns false for unknown keys. That lets me drop the null-conditional in `ExecuteAsync<T>` and the `events == null` guard in `RunAsync`. I should still confirm that nothing else constructs `PlayerEventFactory` by hand with the old signature, since that would break. I also need to check where the factory is registered. The injected `ILifetimeScope` is the scope that resolved the factory, so if it is registered as a singleton it gets the root scope, and I need to make sure that is where the events should come from.

Tests should cover several cases. With `PlayerScopeIsLife` false and an `IPlayerEvent<string>` registered under a key, `ExecuteAsync("key", "x")` should invoke the typed handler with "x". With only the plain `IPlayerEvent` registered, the same call should fall back to the parameterless handler. An unknown key should complete without throwing. The existing cancellation behaviour, where starting a new event cancels `current`, should stay unchanged, because the rest of `RunAsync` is untouched.